When a WDHoldback document is deleted, its WDocumentRow entries remain in the database as orphans. Deleting a holdback should remove its rows along with it, so that no leftover lines stay behind.

Right now DeleteRemovesTheHoldback only creates a holdback through NewHoldback and checks that the WDHoldback record is gone once Delete returns true. The fixture never has any rows, so the test cannot notice that WDocumentRow entries pointing at the document by IDWDocument outlive the header. The actual fix probably belongs in the WDHoldback delete path, which has to remove the rows before or together with the header. I still need to look at how that delete is implemented and whether related tables do similar cleanup.

For the test, I add one WDocumentRow with an Amount of 10 pointing at the new document. After deleting, I assert that a single scalar query adding the holdback count to the total WDocumentRow count returns zero. That proves the header and its row are both gone. Counting every WDocumentRow instead of filtering by IDWDocument is fine here because the fixture only adds this one row.